Dropping a custom table, or its trigger, leaves that table's stored settings behind in the custom table settings store. The stale rows linger and can clash with a table later created under the same name. Removing a table's objects should also remove the matching settings, one configuration type at a time, so that settings for other types and other tables are left untouched.

The helper already drops the SQL trigger for a table by running a guarded DROP TRIGGER through dbContextReadOnly. It can also write trigger settings through UpdateCustomTableTriggerSettings. Nothing, though, removes rows from customTableSettingRepository when those objects go away, so the settings outlive them. I will add a private DropCustomTableSettings(tableName, configType). It queries the repository for rows matching both TableName and ConfigType, deletes each one, and saves once at the end. Filtering on ConfigType, not just the table name, lets the trigger path clear only trigger settings and leave any other kinds alone. This matches DropCustomColumnSettings and DropAllCustomColumnSettings in the column helper, so the two helpers behave the same way. If no rows match, the loop does nothing and SaveChanges has nothing to write.

The callers, probably the drop-trigger and drop-table paths, still need to call the new method after the SQL succeeds. While I am in the file, I will remove the NORDEMEX.eCommerce.Models and Models.BindLinkTable usings, which look unused, and confirm the file still builds. A test should show that dropping removes exactly the rows for that table and config type, and keeps rows for other types and other tables.